The planner's map tools can't get the direction of a straight line between two UTM grid points as an angle. Callers need it in degrees against the grid X axis. It must stay well defined for lines running straight along Y and for points that coincide.

The static helper class in the Planner namespace has one job today. It turns altitude, pixel size, focus and overlap into an angle in degrees, using Math.Atan with a 180/π conversion. Nothing there takes two UTM points and gives the line's slope. The grid geometry now lives on UTMPos in Component.GIS, which has X, Y, Zone, Rotate and MoveAngle. So I add a small function taking start and end as UTMPos, and the file needs a using for Component.GIS.

I use plain Atan of dy/dx, not Atan2. I want the direction of the line, not of the vector, so swapping start and end should give the same value in -90 to 90. When dx is exactly zero, dividing gives ±Infinity, or NaN when the points coincide. I return 90 for that case so the result never depends on sign or becomes NaN.

The function takes X and Y as they are and does not convert zones. Callers should probably pass points from the same zone, and I need to check that.

Tests should cover:
- a horizontal line gives 0
- a 45° line gives 45
- a downward line gives a negative angle
- vertical lines in either direction give 90
- coincident points give 90
- reversing the points leaves the result unchanged